The special-item combat tests build their own throwaway item prefabs: a piggy bank, a glass shiv, orbs and a wormhole, each wired by hand. The shop fixture separately dresses the boot's heroes with synergies, synergy bonuses and phrases. So each test suite holds its own picture of the game's content, and a combat fight never sees the synergy bonuses the real party would get. The tests should run on the items, heroes and synergies that the booted game itself provides. They should also confirm that a party unit in a fight gets its synergy's bonus.

Today the special-item tests have a private Item helper. It makes a child under Prefabs, adds ItemData with a name, cost and flat stats, and hangs an inactive "Skill" child carrying ItemMeta. It then gives the item an ID from the list's count and appends it to ItemManager's itemList. Each test then wires its own behaviour onto that skeleton. The piggy bank gets ItemMetaPigbank. The glass shiv gets an AttributeController, an ItemMetaTransformEndCombat with new stats and an effect, and a GlassShivSaveCheck pointing at it. The orbs get an ArcaneRuneProjectileSpawner built from a SmartArrow. The wormhole gets an exit object and an OnHitRegisterer. None of this is the game's content. It is a second, test-only copy of it, and it drifts from whatever the boot builds.

The shop fixture has the same problem on the hero side. Its Dress step rewrites every boot hero's synergies and tags from its own arrays, adds a knight, gives each synergy a SynergyBonusBase with a bonus prefab, and registers phrases. Because that lives in the shop fixture, the combat fixture's fights run with heroes whose synergies carry no bonus. So I can't assert anything about synergy bonuses there.

I want the boot to own this content. BootAssets gets a bonus prefab named after the synergy with an AttributeController, and a SynergyBonusBase on each synergy. It also gets a fixed table giving the king no synergies and each of the thirteen heroes that follow in the default order two synergies. That is one more than the pool minimum of twelve, so the pool editor can still take one out. Skins carry their hero ID, and phrases are registered at the end of the boot. The shop fixture then just calls BuildBootScene with no assets of its own. It drops HeroIds, so the pool test compares against 13 directly and toggles "plaguedoctor" instead of the invented knight. The named items also need to exist in the boot's item list with their real wiring. That part is probably in files I still have to check: "Piggy Bank", "Glass Shiv", "Orbs" and "Wormhole", with the wormhole's exit prefab named "Wormhole Exit".

I could instead move the Item helper up into CombatTest so both suites share it. That only centralises the duplicate, and the shop and combat fixtures would still disagree with the boot. Looking items up by name from ItemManager's list keeps the tests tied to what a player actually gets. If an item is renamed or missing, First throws at once, which is a clear failure rather than a silent mismatch.

There are edge cases to watch. The orbs test's wormhole assertion now looks for "Wormhole Exit(Clone)" rather than "Exit(Clone)", so the boot's exit prefab name has to match exactly. The piggy bank and glass shiv costs and the shiv's 20 ad were chosen in the test. The boot's versions need to give the same payout and break behaviour that the assertions further down in that test expect. I still need to check those numbers against the boot's items. The arcaneRune count of 6 and six spawners also depend on the boot's orbs matching the old hand-built ones.

For coverage, I add one assertion to the orbs and wormhole fight. The wizard's unit should carry an AttributeController child named "rusher bonus(Clone)", including inactive children. Both heroes in that party should be rushers in the boot's table, so the rusher tier at two heroes should apply and its bonus should be instantiated onto the party units. That pins down that synergy bonuses now reach combat without any fixture help. The pool test should also re-toggle the doctor back in and see the pool return to 13.